There is no UI test for the flow where DATAEXTRACTION is run on an untitled drawing. In that case the command first asks the user to save the drawing. After the user saves under a name, the command is meant to run again by itself and open the Data Extraction wizard on its Begin page. Nothing checks today that the save really writes the file and that the wizard then appears on the right page with the right title. I want a test that covers this whole round trip, so that a regression in the re-run is caught.

The tests in this class drive modal dialogs through WhenShown. It starts a 50 ms timer, waits for the next modal form, runs an action on it, and closes the form if the action left it open. Today it returns nothing. That is fine when one dialog gets handled and the test finishes. The new scenario is different. The first dialog is the prompt that offers "Save the drawing". The flow then reaches SAVEAS and reads a path from input, and only after that does the wizard open. If I arm a second WhenShown for the wizard and the test fails before the wizard shows, that timer keeps ticking into later tests. So WhenShown needs to return its Timer, and the test must dispose it in the finally block. Existing callers ignore the return value, so they are unaffected.

The test registers Commands.DoDataExtraction as "DATAEXTRACTION" in HostProgram.Commands. It does not load the plug-in, because the plug-in-loading test owns that and loading happens only once. It opens an untitled document with HostProgram.OpenDocument(null) and runs the command. The first timer clicks "Save the drawing". Then it sets HostProgram.Input to a reader holding a temp .dwg path and runs HostProgram.CommandLoop(), which should process the queued SAVEAS and then the re-run. Whether the loop returns once its input runs out still needs a look. The test relies on that. Console output is sent to a StringWriter so the command-line chatter stays out of the test log.

The asserts pin three things. The file exists at the path, which proves the save happened. The wizard title is exactly "Data Extraction - Begin (Page 1 of 8)". The first control under UIRoot is a BeginPanel. The title and page values are captured inside the callback and checked afterwards, because an assert thrown inside a timer tick would not fail the test cleanly. The wizard is closed through NavigateCancel. If the wizard never appears, title stays null and the test fails on the assert instead of hanging on a dialog.

Cleanup has to reverse every global change. That means disposing the timer, restoring Console.Out, and resetting HostProgram.Input to Console.In. It also means removing the document from DocumentManager.Documents, unregistering the command, and deleting the temp file. The file needs System.IO and Autodesk.AutoCAD.ApplicationServices. That brings in a second Application type, so I alias Application to the WinForms one to keep existing code compiling, and I fully qualify the AutoCAD one where it is used.